On the light sign-up popup, the card number field does not enforce the configured minimum card length. A site that sets card lengths to 19 still accepts shorter own-card numbers on enrollment. Submitting a short card should fail with the card length error that names the configured length.

When the custom enrollment fields load, the code inserts a card number field at index 0. That field carries a MinLengthAttribute built from MinCardLength, and its error text substitutes Resx.Settings.CardLengths. This enroll path never refreshes MinCardLength from settings, so the attribute keeps whatever initial value the view model started with. The existing comment says as much. The error message may already name the right length while the validation itself checks the wrong minimum. I plan to call UpdateCardLengthsFromSettings just before the field is built. The attribute captures MinCardLength by value at construction, so updating it afterwards would have no effect. I still need to check that UpdateCardLengthsFromSettings has no side effects beyond setting the card lengths that would matter on this path.

The test sets CardLengths to "19" and opens the light popup with the enroll-submit destination. It waits for CustomFields, selects the card segment, enters Pat and submits. It then expects the length error with {num} replaced by 19. This probably assumes Pat is shorter than 19 digits, which I should confirm. The existing comment about the initial value also needs rewording to match the new behavior.